When the client connects to the server over HTTPS, the gRPC channel address uses the host's resolved IP address instead of the host name. The server certificate is then checked against that IP rather than the name. HTTPS connections should be validated against the host name the user configured.

Today the channel setup resolves host through ResolveAddress and builds the GrpcChannel address from the resulting IP string, whatever the scheme. Over HTTPS the handler takes the authority from that URL, so the server certificate is matched against the IP literal and not the configured name. A certificate issued for the name would probably fail validation. The same pattern appears in another channel-building method in the repositories code, which needs the same fix.

I still want ResolveAddress to run every time, because resolving early makes an unknown host fail there before any channel is created. So I keep the resolved string and choose the address by useHttps. Over HTTPS I use host unchanged. Over plain HTTP I keep using the resolved IP, as now. A test should check two things: with HTTPS the channel address contains the host name, and without it the address contains the IP. It should also check that an unresolvable host still fails in both modes.